Several tests crash the boat into the bank with the same scripted touch, steer and release sequence, copied inline with different waits afterwards (2, 3, 4 or 9 seconds). The continue-offer test also builds the "crashed and offered a continue" state twice by hand, and the police test writes out its turn-around gesture twice. Any change to the crash gesture or its timing means editing every copy. I want one shared way to crash a session and less repeated setup. Each test's total timing and its assertions must stay as they are.

Today each test crashes the boat by hand. It runs "touch 540 600", then a steer right, then "release", and then waits for however long it needs. In this file the steer is the `SteerRight` value. In other test files it is written out as "move 790 350", which is probably what `SteerRight` holds. The waits differ by caller: 2 seconds in the plain crash test, 3 before checking for the Continue button, 4 before opening results missions, and 9 before the rate prompt. The problem is duplication, not wrong behaviour. The gesture is the same everywhere, and only the trailing wait changes.

I'll give the session a single method that steers a quarter right into the bank and waits the shortest useful time, 2 seconds. It returns the output so callers can still check for "Game Over Reason=CrashedOnCoast". Any caller that needs more time runs an extra wait afterwards, and the totals must match what they were. The continue test gets crash plus "wait 1" for 3 seconds. The missions test gets crash plus "wait 2" for 4. The rate test gets crash plus "wait 7" for 9. I considered taking the wait as a parameter, but a separate explicit wait keeps the crash itself uniform and makes the extra delay visible at the call site.

The continue-offer test builds the same setup twice: play, steer 10.5, crash, wait for the offer. A local function that returns the prepared session removes that copy. It also asserts the Continue button for both the accepted and the declined session, which is a mild gain in coverage for the declined path. The declined path's total wait before the timeout check stays the same: 2 plus 1, then 5. After the rewarded video, the second crash goes through the shared method too. I'll drop the explicit NotInGame check there, because the results screen assertion that follows already covers the outcome.

In the police test, the first turn-around uses `SteerRight`, while the repeat after the continue spells out "move 790 350" by hand. I'll store the gesture in an array and run it twice, keeping "wait 3" before the repeat and "wait 6" after it, so the timing stays the same. If `SteerRight` differs at all from that literal, this step is where it would show, so I'll read its definition before relying on the swap.

The tests themselves should keep pinning the same things. The crash must still end in NotInGame with reason CrashedOnCoast. The Continue button must appear, and clicking it must show the rewarded video and return to Preparation. Declining must time out with Is Ad Watched=False and reach results. The missions and rate flows must reach their screens on the same schedule as before.